Selecting an item by name through the console path misbehaves. If an item with that name is already held, it gets deselected instead of selected. The console's tracked selected index also drifts when items before it are removed, and it survives a deselect. The console selection should stay in step with the actual selection.

Right now the name-based select path clears showInCursor and calls Select(itemName). Select toggles, so when an item with the same name is already held, that call deselects it instead of selecting the one the console asked for. I'll first call Select(string.Empty) to drop whatever is held. After that, the named Select always selects. This has to come before showInCursor is set to false. The comment says Select reads and resets that flag, so an empty select in between would consume it.

consoleSelectedItemIndex also goes stale. In the removal code, selectedItemIndex is decremented when the removed index is below it, but the console index is not, so it ends up pointing at the wrong slot. It needs the same decrement. The deselect routine resets selectedItem and selectedItemIndex to null and -1, and it should also reset consoleSelectedItemIndex to -1. It is probably worth checking whether any other place writes selectedItemIndex without updating consoleSelectedItemIndex.

Tests should check three things. Selecting the same name twice through the console keeps the item selected. Removing an earlier item shifts both indices together. Deselecting leaves both indices at -1.